After a successful password reset by email, the forgot-password screen returns to the login screen while the confirmation alert is still showing. The user should stay on the forgot-password screen until they dismiss the alert, so the message is read in its proper place.

In the forgot-password view, the subscription on ViewModel.PasswordError is a plain lambda. On the success branch it calls DisplayAlert without awaiting it and then sets GoBack. Navigation therefore starts at once, and the alert sits over the login page. The invalid-entry branch never touches GoBack, so it is not affected. The fix is to make the subscriber lambda async and await the success alert, so GoBack is only set after OK is tapped. This keeps the "Error" sentinel logic as it is. The trade-off is that an async lambda handed to Subscribe behaves like async void, so any exception after the await is rethrown on the synchronization context instead of reaching the subscription. That seems acceptable here.

The existing test asserts "LoginPage" in the output after tapping Submit with a valid email. That assertion encodes the premature navigation, so it has to change. It should now expect "ForgotPasswordPage" alongside the PasswordResetMessage alert. The following "answer OK" then "tap Forgot" steps probably depend on the navigation back to login happening once the alert is dismissed, so they still need a look.